Several kitchen behaviours are wrong and the kitchen tests do not catch them. After the last chop the camera can stay held. Starting spreading again while the previous spread is still waiting between drops runs two loops, so too many pieces fall. A dish whose recipe step has no hint may never count as prepared. Opening the oven door mid-bake should pause baking, and closing it and starting again should resume from where it stopped. The tests should fail on these faults, so that they stay fixed.

The chopping test checks that `chopping.chopping` is false once all slices are cut, but not the camera hold. A player who can no longer look around is just as much a bug, so I want the same assertion to also require `kitchen.player.holdCameraPosition` to be false. Folding both into one `Assert.False` keeps the test short. Where the hold is released in the chopping code still needs a look.

The spreading test now uses `chicken.delay = 0.5f` and expects 3 drops after 1.1 seconds. That only proves one uninterrupted loop. The real fault is in `IngredientToSpread.Spread`: `Spread(false)` only clears the flag, and the loop polls that flag after its wait. If spreading starts again before the old loop wakes, the old loop sees the flag true again and keeps going beside the new one. Starting a fresh loop only after stopping any that is still waiting fixes this. That is simpler than giving each loop its own token, because the component runs only one loop.

To pin this down, I raise the delay to 1 so the waiting window is wide. The count after 1.1 seconds then drops from 3 to 2, and stays at 2 after `EndSpreading` and two more seconds. Then I call `SpreadIngredients`, wait until a third piece appears, end it, and start again at once, so a stale loop is surely still mid-wait. After 2.2 seconds I expect exactly 5 pieces. A leftover loop would add extra drops and break that number.

For dishes, the existing case has hints on its recipe steps. I add a bowl with `indicatorOn` set and `Recipee[0].Hint` cleared. After one step for the indicator setup, I drop Rice in and expect `recipePrepared` to be true. This covers the null-hint path, which I expect is where the indicator code probably trips today. I still have to check that in the dish script.

The oven test now stops at checking that the audio is silent after the door opens. I move the pizza onto the counter first so it is not baking alongside and muddying the timings. After half a second of baking with the door opened, `bread.bakingTime` should be about 1.5 (it started at 2), and bread should not be baked. Another second with the door open must not finish it. Closing the door and calling `StartBaking` should bring the sound back within 0.7 seconds, and the bread should finish within about a second more. That shows the remaining time was kept, not reset or overrun. Whether the oven script already keeps the remaining time or needs changing is still to check. Near the end, before the two-second wait that checks the cake goes back to the counter, I place a Pie with the `Tray` helper. This probably makes sure reverting the parent works with more than one item around. I should confirm that helper's arguments.

Alongside this, the chef tests cover the burner lean and oven-door opening, and `ChefController` changes for lean ranges and for releasing the knob. Those are separate from this file. Here I just keep each new assertion tied to one visible outcome and avoid tight timing margins.